When the extent of a set of line segments is computed and the first segment runs backwards, the result's Start is not the minimum corner and its End is not the maximum. Other segments may never correct this. The extent should always run from the per-axis minimum corner to the per-axis maximum corner, whichever way the first segment points.

The extent loop seeds its result from the first segment unchanged, using new LineSeg3d(seg.Start, seg.End). Every later segment only updates the result through the else branch. If the first segment goes from (5,5,5) to (0,0,0) and the second lies inside that box, for example (1,1,1) to (2,2,2), nothing ever pulls Start down or End up. The extent comes back inverted. The existing comment even admits this. I'll order the first segment per axis with Math.Min and Math.Max on X, Y and Z, so the seed is already a valid box. Swapping Start and End as whole points would not be enough, because a segment can run forward on one axis and backward on another. Ordering each axis handles the mixed case too.

I still need to check that the else branch compares component-wise against result.Start and result.End. A degenerate, zero-length first segment remains fine. The test should use exactly the backwards-first case above and assert Start (0,0,0) and End (5,5,5).